The UI tests that open real windows are fragile. The panel test starts a fresh STA thread and message loop for every instance, then joins it on dispose with a timeout. The debug-window test opens its window from the test thread, which has no message loop, and has to pump with Application.DoEvents. Controls are also read from whatever thread the test runs on. All test windows should live on one message-loop thread and be touched only there. Dump output from a test meter should also go into that test's temporary folder.

Right now Panel builds a FormPanel inside its own thread's Application.Run, waits until the form is visible, and on Dispose invokes Close and joins for up to 10000 ms. The debug-window test calls lib.InitializeCommunication(-1) straight from the xunit thread, so FormDebUSB is created on a thread that never pumps. Seeing the StartMeasurement line in the ListBox depends on the DoEvents call, and reading Text or Items from the test thread crosses threads. That is probably where the flakiness comes from. The meter config written into the temp folder sets DATAPATH=. but not DUMPPATH, so dumps probably land somewhere outside it.

I'll add one static Ui class in the test helpers. It starts a single background STA thread, creates a Control there so there is a handle to marshal through, signals a ManualResetEvent, and then runs Application.Run with no form. Run(Func<T>) and Run(Action) go through Control.Invoke, so callers get results and exceptions back. I prefer this over per-test threads because windows then share one long-lived loop, and the library sees a caller that has a message loop. IsBackground lets the test process exit without an explicit shutdown. Meter's static constructor touches Ui first, so the thread probably starts before tests have left other threads and garbage behind.

Panel then shows its form through Ui.Run. "Loaded" becomes threadDevReading being non-null, and Dispose just closes the form on the UI thread. The debug test does its init, reads and Close through Ui.Run, and DoEvents goes away. The tests should pin that the StartMeasurement line reaches the list when the call comes from another thread, and that dragging still moves the panel.